In the CSV export helper, the generic Export<T> counts the rows it writes in a variable called `l`. That name says nothing and is easy to misread as the digit 1. Give it a descriptive name so the counting and the return value read clearly. Behaviour must stay exactly the same.

Export<T> writes the header line through WriteCsvLine and then loops over the data. For each item it increments `l` and writes dataToString(item). It flushes, and in the finally block it disposes the StreamWriter with an empty using. At the end it returns `l`. So the value is the number of data rows written, header excluded. If an exception goes to doIfError part-way through, it is the number of rows counted before the failure. The name `l` hides all of this and looks like `1` in many fonts. I am renaming it to `rowCount`, which makes the returned count self-explanatory. The same kind of cleanup is going through the library: `test` becomes `index`, and `g`/`s` become `getter`/`setter`.

This is purely a local rename. The declaration, the increment inside the loop and the return all change together. The signature, the exception handling and the return semantics stay the same, so no callers need to change. Existing tests should still pass unchanged. A useful one pins the count: three items return 3, not 4, because the header is not counted.